The process-state call used when the Formulario Integrado Aportes (FIA) process is configured no longer matches how process state is recorded elsewhere. Both configuration paths, new and existing, should record "Proceso configurado" in state "P" with a starting numeric value of zero.

This class has two setup paths. One creates a fresh state record through `ProcesoEstadoPrc.Nuevo` with the text "Formulario Integrado Aportes periodo " plus `sPeriodo` and the code "FIA". The other reuses an existing `CodProceso`. Both then call `prcProcesoEstado.EstadoSet` with only the code, "P" and "Proceso configurado". `EstadoSet` probably now takes a fourth numeric argument, since the liquidation process is being updated the same way and passes 0 on every call. These three-argument calls would then no longer build.

I could give `EstadoSet` a default value or an overload, so old call sites keep compiling. But the other callers pass the value explicitly, and I want that pattern to stay visible. At configuration time no work has been done yet, so 0 is the natural value in both paths. I still need to check the rest of this file for other `EstadoSet` calls that need the same argument. A test should confirm that both paths leave the process in "P" with "Proceso configurado" and a zero value.